The favorites sync setup, like the other highlight, pin and reading-history sync code, still uses the old names for download methods and parameter types. It no longer matches the download framework's current naming. Callers should use the current names so the project builds, without changing what requests are sent.

This file builds the favorite requests. Create uses a POST to the edition's ISBN favorites path, and delete uses a DELETE addressed by ServerId. FillArguments adds an Authorization header made of TokenType and Token joined with no separator. All of these use DownloadMethod.Post, DownloadMethod.Delete and ParameterType.HttpHeader, and those names probably no longer match the framework's enums, which now read POST, DELETE and Header. I could add the old names back as aliases in the enums. I would rather move every caller to one naming than keep two spellings of the same value.

Other code needs the same update. That includes the PDF and EPUB highlight setups, the favorite-page and pin setups, and the history sync task; the history task's TaskRequirements and DownloadType values and the pin setup's ConfigType value also change. This is a rename only. URLs, methods, the token concatenation and the "= " cleanup in the history task should stay exactly as they are. I still need to check whether any of these enum values are persisted by name, because the rename would break that. A test should confirm that each request still carries the same method, URL and Authorization header.